Two UI behaviours are broken. A TweenAmount added to an object without calling Begin never fills the UIFilledSprite on that object. Also, a GuiWindow whose default rect is larger than the screen gets cut to size but can still sit partly off screen. Both should just work.

Today the TweenAmount source getter just returns mSource. Only Begin seems to set it, so a tweener added by hand has nothing to drive, and the fill amount stays where it was. The simplest fix is to have the getter fall back lazily to GetComponent<UIFilledSprite> when mSource is null. That keeps Begin and the setter unchanged. In GuiWindow.OnResize, the window is first centred from defaultWndRect and raised 50 px. After that, an overflowing height or width is reduced to the screen size minus 80, but x and y keep their values from the oversized rect and can be negative. I'll set y to 40 when the height is cut and x to 40 when the width is cut, so the cut side is centred with a 40 px margin on each side. I'll also update the comment to say this.

The test will add a sprite at fill 0 and a TweenAmount with duration 0.5. It will run 30 frames at 1/30 s and assert the fill reaches 1. Then it will resize a window sized to the screen plus 200 and assert that the rect lies fully within the screen bounds.